The Technology method `IsUsableIn` returns true when the faction war blocks a technology on a continent, so its name says the opposite of what it does. Callers read as inverted logic, and `!x.IsUsableIn(...)` guards invite bugs. Rename it so the name matches the behaviour, and keep the logic itself unchanged.

On Technology, `IsUsableIn(continent)` returns true only when two things hold. The technology must be a faction-war technology on a continent with `CheckFactionWarTechnology`. The current player's continent `eyl` must also be `NoCheckTechLevel` or `CheckEquivalentTechLevel`. In that case the technology is forbidden, not usable. The call sites already treat it that way. BuildingState sets `locked` when the method returns true. In TechnologyTreeDialog, upgrades and `StartTechnology` go ahead only when the method returns false. The behaviour is correct and only the name is backwards.

The fix is a rename to `IsBlockedIn`, along with the local variable and the doc summary. It is not an inversion of the return value, because every caller would then need its condition flipped and the risk would be higher. The dialog's two `!next.IsUsableIn(...)` guards and the BuildingState lock expression need the new name. The method is `[Exposed]`, so I should check scripts and bindings for the old name. A test should pin down that blocked is true only for a faction-war tech under the two `eyl` values, and that the lock and upgrade gating stay the same.